Tidy up some compiler-warning noise in the game code. A `status` flag is assigned from `LoadGame`'s result and then never read. The frame-rate lock setup also carries a redundant cast. Both are clutter that should go, with game behaviour left unchanged.

In the update path, the code declares `status`, sets it to true when `LoadGame(game_time)` returns true, and then never reads it again before moving on to `mSkyboxManager.EnableSkyboxBasedOnCurrentTime`. The compiler flags this as an assigned-but-unused variable. The fix is to call `LoadGame(game_time)` as a plain statement. That keeps the side effect, since the load still runs every time, and drops the dead bookkeeping. I could have kept the flag and started using it, for example to skip the skybox step on failure. That would change behaviour, and nothing here asks for that.

In the frame-rate lock, `TimeSpan.FromTicks((long)333333L)` casts a value that is already a long, so I drop the `(long)`. The tick value stays the same, so `TargetElapsedTime` is unchanged. A text-positioning spot elsewhere gets the same treatment for its float casts. No new test is needed. The build should come out with fewer warnings, and loading plus the locked frame rate should behave as before.